The data import importers submit every record with the create state, even when the record already exists from an earlier import. The result is that re-importing the same documents does not update existing records cleanly. Records should be created when they are new and updated when they already exist, so repeated imports stay consistent.

Right now this importer passes CrudState.Create to UpdateOrDelete for both the record builder and the Rel_Record_RecordCategory link. The link ties the record to a category whose id is the broken record code. The same pattern appears across many other ODF importers: horse breeds, discipline functions, discipline gender nodes with their relations, venue locations, and the participant path where everything that is not "NPR" is sent as a create. On a second import of the same document, a pure create probably does not express the right intent for records that are already stored. I want the state to say "create or update" instead.

I won't add existence checks in each importer. CrudState.CreateOrUpdate already exists, so I'll switch every non-delete call to it and leave the Delete branches alone, such as the "NPR" participant case. Several comments in the other importers still say "create" and should probably be reworded. A test should import the same document twice and confirm that one record and one category link result, with the second import's values applied.